The test suites no longer compile. The model classes Train, BlockProjectile and Weapon now expose their factory singleton as `Factory` instead of `BaseFactory`, but the projectile damage tests and the weapon tests still go through `BaseFactory.Instance.CreateModel(...)`. We need the tests building and running against the current factory API so the damage, shooting and reload coverage keeps working. Test behaviour should stay exactly as it is.

In ProjectileDamageTest the setup creates `_train` through `Train.BaseFactory.Instance.CreateModel` with a TrainContext named "FireTestTrain", and `_projectile` through `BlockProjectile.BaseFactory.Instance.CreateModel`. Two other tests in the file build local projectiles the same way. The models now publish their singleton as `Factory`, the same name `TacticalPoint.Factory.Instance` already uses elsewhere in the tests. So every `BaseFactory` reference breaks the build, and the whole test assembly fails with it.

The fix is to point each call at `Factory.Instance`. I could add a `BaseFactory` alias on the model classes so the old name keeps working, but that would keep two names for one singleton, and the rest of the code already reads `Factory`. Renaming at the call sites keeps things consistent. The contexts passed in and the follow-up calls such as `MoveBlock.InitMovement(Vector3.zero, Vector3.forward)` stay exactly as they are, so the tests should behave as before.

The weapon test files have the same problem with `Weapon.BaseFactory`, so they need the same rename. Other edits come along with this. In MiniGameTacticalPointsLibraryTest, the `fn<int,int>` pair becomes an anonymous type, probably because that helper no longer resolves. `TrainDragVisitor.InsertCarriageInTrain` gets a default null for `onFinish`. I still need to search the project for any remaining `BaseFactory` uses. No new assertions are needed: a clean build plus the existing damage, shooting and reload tests passing covers this.